In the recycle bin form, the unqualified reference to Container.RootContainer, used when resolving the channel-update helper after a booking, no longer binds reliably to the application's shared service container. The form must resolve that helper from the shared root container so restored bookings keep pushing availability to every channel.

When a selected item's BusinessType is Reservering, frmRecycleBin resolves an IUpdateChannelsHelper inside a Using block and runs UpdateReservation synchronously for every value of the Channel enum, passing the item's ID. The resolve goes through the bare name Container.RootContainer. That bare name is ambiguous. Probably another type or namespace called Container is now visible in this scope, so it may bind to the wrong symbol or fail to compile. I could add an Imports alias or reorder imports, but that would affect the whole file and hide the intent. Fully qualifying the name as Garrofen.Shared.Container.RootContainer at the call site is explicit and local. The same qualification is needed in frmEmailInstellingen for the Mailchimp controller resolve. Other forms that use Container.RootContainer still need a check.

Behaviour stays the same. Only bookings trigger the update, RunSync still blocks the form until every channel is done, and the Using still disposes the helper afterwards. A test should restore a booking and confirm the resolved helper receives all Channel values along with the item ID. It should also confirm that restoring a non-booking item triggers no channel update.